Three gameplay faults need fixing. The water plane that tracks the diver drifts away from him once the water object is rotated; it should stay over the diver horizontally whatever its orientation. A prey fish the shark goes for runs from the diver rather than from the shark, and once that shark is killed the fleeing fish should keep going without errors in the log. On a map that has no zones, a fleeing fish must not hang the game: it should stay where it is and play should continue.

The water is driven by a Follow component. Because rotating that object breaks the tracking, Follow probably applies its offset or movement in the water's own local space, for example through Translate or TransformDirection. I want the follow to work in world space: keep the horizontal world offset, or set x and z directly from the target, and leave the water's own height alone. The test rotates the water 90 degrees about the up axis before the diver moves. After the swim it checks that the horizontal gap between the water and the diver is under 1, with the y gap left out.

For fleeing, RunAwayBehavior holds a "predator" field that it probably sets to the diver regardless of who attacks. When the shark attacks a prey and the behaviour is activated, the threat should be the shark, so I need to find where the attacker is known and pass it through. Activation probably comes from the shark's attack path. Once the predator is killed and destroyed, the behaviour must not dereference it. I still need to check whether it should stop fleeing or keep its current heading, but "runs on" suggests it keeps moving without the reference. The test picks a prey whose RunAwayBehavior is inactive, has the shark attack it, activates the behaviour, and asserts that the predator is the shark. It then kills the shark, runs for a second, and checks that no log line starts with "Error".

The third fault is that RunAwayStrategy, built on a Map with no zones, probably loops forever looking for a zone or path to flee to. Map.GetPath already returns null when there is no route. The constructor should treat a missing zone or a null path as "stay put" and leave the RallyPoint where it is, instead of retrying. The test builds a bare Map and constructs the strategy on a worker task with a five-second wait, so a hang fails the test rather than freezing it. It then checks that the rally point is still at the origin.